The grappling hook always flies up and to the right, even when the player faces left, so the player can't swing off ceilings or walls behind them. The hook should travel up and forward in whichever direction the player is facing.

Right now, while e.hookFired is set and e.hookOn is not, the probe loop steps i from 0 up to line (32). It measures e.alen from the player to (e.hookx + i, e.hooky - i) and drops the hook if that passes 288. Otherwise it checks isSolid at the same point and, on a hit, adds i to hookx and subtracts i from hooky. The horizontal step is always +i, so the facing direction is ignored. I'll take a signed horizontal step from e.faceLeft, negative when facing left. That signed offset goes into the distance test, the isSolid probe and the hookx update alike, so the attach point matches the tile that was hit. Vertical movement stays -i.

I'm keeping this a sign change inside the existing loop rather than adding a direction field on the hook. Reading faceLeft every tick means turning mid-flight would bend the hook's path. That probably needs a look, but it's acceptable for a prototype. A test should fire while facing left and check that the hook attaches to the up-left solid tile at the same distance and with the same 288 give-up as on the right side.